Opening the equipment inspector on an item that is not a Cannon, Sail or Hull throws a null reference the first time. Later it can show the value on a stale stat from a previously inspected item. Non-stat equipment should inspect cleanly and show no stat value.

In InspectorSlot, when data is present, the code stores data.Type in curType and computes value from data.GetStats(data.Level). A switch then assigns curStat only for EquipmentType.Cannon, Sail and Hull. For any other type the switch falls through and leaves curStat untouched. On first use curStat is still null, so the unconditional curStat.SetMainText(value) throws. After a stat-bearing item has been inspected, curStat keeps that earlier field, and the new item's value gets written onto the wrong stat.

I'll add a default branch that clears curStat to null and guard the SetMainText call with a null check. That fixes both the crash and the stale-target case. An alternative is to early-return for other types, but that would skip Tier.gameObject.SetActive(hasData) and the code after it, so the guard is better.

A test should inspect a non-stat item both first and right after a Cannon. It should expect no exception and no change to the Cannon's stat text. Whether other stat fields need hiding is probably handled elsewhere, and that still needs a look.